The terminal form's error reporting calls GuiUtil.ErrorDialog through the TalviRen namespace. The GUI helpers (GuiUtil, SingleInstanceForm) are now meant to live under AltaNix, and other forms already import AltaNix in place of TalviRen.Forms. These calls need to point at the AltaNix helper so the form compiles against the relocated GUI code. Serial read failures, setting changes, log-file opening, TCP connect and listen errors should still show the same dialog messages as before.

Right now this form reports failures through fully qualified TalviRen.GuiUtil.ErrorDialog calls. There are five of them: the IOException while reading the serial port (which first closes _port), the catch around the port settings that also sets checkBoxDtr, the log file AppendText, OpenTcpSocket (which also resets _sock to null), and the listener BeginAccept. The GUI helpers are moving to the AltaNix namespace. The sibling forms (PresetCommandsForm, SiTechPacketBuilderForm, AuxPacketBuilderForm) switch from using TalviRen.Forms to using AltaNix. The new AMC builder already calls AltaNix.GuiUtil.ErrorDialog, and one shared file in AltaNix drops its TalviRen.Base using. Once that happens, TalviRen.GuiUtil probably no longer resolves, so these references break.

I could add a using AltaNix and drop the qualifier. But the file still uses TalviRen for other types, and a plain GuiUtil could become ambiguous if both namespaces are imported. So I keep the calls fully qualified and only change the namespace prefix to AltaNix.GuiUtil. The message strings and the cleanup in each catch (closing the port, nulling _sock) stay as they are. I still need to search the rest of the project for leftover TalviRen.GuiUtil or TalviRen.Forms references. The check is simply that the project builds and that each of these error paths still pops up the same dialog text.